The framework's HTTP authentication-type enumeration stops at None. It cannot express protocol-dependent, automatic or NTLM authentication. It also cannot accept the alternate spellings BASIC and SIMPLE_DIGEST that some callers and configurations use. These settings are needed so that Basic and Digest logins to a device map correctly.

Right now the authentication enum in this part of CgiLib ends at None, with Basic and Digest defined somewhere earlier. Callers that need a protocol-dependent mode, an automatic mode or NTLM have nothing to select. Callers that spell the schemes BASIC or SIMPLE_DIGEST have nothing to resolve to. I'll append ProtocolDependency, Auto and Ntlm after None, so the existing members keep their implicit numeric values. I'll add BASIC and SIMPLE_DIGEST as aliases equal to Basic and Digest rather than as distinct members. That keeps any switch on the scheme working without duplicate branches. The catch is that ToString and Enum.GetName on aliased values can yield either name, so anything that prints or serializes the name needs a look.

The code that consumes this enum, probably HttpConnection, still needs a look. The new members must be handled there, or at least must not fall through silently. The new loopback test exercises Basic and Digest against a listener that checks credentials. It should pin down that selecting either spelling produces the correct Authorization header and a successful response.